"Save as" breaks for any project that has a sorption chiller. Copying the project aborts with a uniqueness error, so the user cannot save it under a new name. The copied sorption row is inserted while it still points at the source project's chiller. The reference column to the chiller allows each value only once, so the copy collides with the original. The copy should go through. Each copied row that refers to an already copied record should point at that record's copy from the start, so the new project ends up with its own chiller and its own sorption data.

Today the duplication runs in two passes. The first pass walks the project tables in order. For each source row it inserts a copy with an INSERT … SELECT that copies every column except ID and the project column, and it passes the new parent id as a parameter. The second pass then reads every new row and rewrites each reference column, found through Verweisziel, from old ids to new ids. Between the two passes, a freshly inserted row briefly holds references to rows of the source project.

That gap is the bug. Tab_Kaeltemaschine_Sorption has ID_Kaeltemaschine, and that column is unique. When the sorption row of the copy is inserted, it carries the old chiller's id, which the source project's sorption row already holds. The insert fails, and the whole "Speichern unter" fails with it. The second pass would fix the value, but it never gets the chance.

I don't want to special-case that one table or relax the constraint. The general rule is simple. When a table is copied, every reference column whose target table is already in neueIds can be mapped at once. So for each table I collect those columns ("vorn"). I take them out of the copied SELECT list and pass them as parameters right after the project parameter. I also read their source values in the row query, after ID and the project column, so their index is 2 + k. For each value I look it up in the target's id map. If the value is a long found there, I use the new id. Otherwise the raw value passes through unchanged. That covers DBNull and references to rows outside the copied set. The parameter order has to match the statement exactly: project column, the early columns, then the old ID for the WHERE. I should check that the provider really returns these columns as long. If it returns int, the pattern match fails and the old id slips through.

Self-references stay with the second pass. neueIds[t.Name] is set only after the table's loop finishes, so a table's own name is not in the map when vorn is built. References to tables copied later also stay with the second pass, which is the only place that can handle them.

The second pass must now skip the columns I already mapped, so I keep them per table in a dictionary ("frueh") and exclude them there. The skip is not just about saving work. The second pass maps whatever value it finds, and a new id that happens to equal some old id in the same map would be rewritten a second time to the wrong row. The comments on both passes should say what each one is now responsible for.

The test should go through the real entry point. It creates a project with a sorption machine, calls the "Duplizieren" function from ProjektKopieGaben with a new name, and checks that a new project id comes back. It then checks that exactly one sorption row of the copy joins to a chiller that also belongs to the copy. That single join pins down both things: the insert no longer collides, and the reference points at the copied machine rather than the source one.